The token processors find their provider manifest XML files by virtual paths written with backslashes. Those paths are not reliably resolved by Server.MapPath, so string token providers can fail to load. Manifest lookup should work consistently across hosting environments.

Right now GetProviders in StringTokenProcessor builds the path to StringTokenProviders.xml by passing a "~\desktopmodules\..." string to Server.MapPath. Virtual paths are URL-style, so forward slashes are the proper separator. Depending on the host, a backslashed virtual path may map oddly. If it does, File.Exists returns False and the provider list silently comes back empty. That silent miss is the risk, because nothing errors and tokens just stop rendering.

The fix is to write the virtual path with forward slashes and let MapPath produce the native physical path. I'd rather not hand-build a physical path with Path.Combine. The ControlTokensProcessor and CommentTokenProcessor manifest lookups use the same pattern, so I'm correcting them too. The separator appended to savepath in ctlAttachedFile changes as well, though how UploadFile uses that argument still needs a look. A test should confirm that each manifest path resolves to an existing file and that the providers get loaded.